The weather, bathymetry and propulsion services on the routing facade have had their lookup methods renamed to one consistent set of names. This file still calls the old generic weather and depth lookups and the old fuel-rate method, so it no longer builds against those services. The other route calculators are being moved to the new names too. This file's fixed-time legs need to use the current names so the project compiles again. They must keep sampling weather and depth at the two waypoints and computing segment fuel exactly as they do now.

This file has three similar leg evaluations. Each one fetches a WeatherSnapshot for the start waypoint and one for the end waypoint by calling Facade.WeatherData.GetData with a time and a LORVETRO.NorreDor.Bathymetry.Coordinate built from the waypoint's latitude and longitude. Each also sets WaterDepth on EvaluationPoints[0] and [1] by calling Facade.BathymetryData.GetData on those same two coordinates. As the comment says, nothing between the waypoints is sampled. In the third section, SegmentFuelConsumption on both points is Facade.PropulsionCalculator.GetFuelRate(k) multiplied by fixedElapsedTime. That multiplication sits inside a CS0618 pragma disable/restore pair.

The cause is on the service side. The facade's lookups have been brought under single names: GetWeatherData for weather, GetDepth for water depth, and ComputeFuelRate for the fuel rate. Callers had drifted into several spellings of the same operation, such as GetData, GetWaterDepth, GetWaterDepthSafe, WaterDepth, GetWeatherInformation and GetWeatherInformationSafe. The other calculators are being moved over together with this file. The generic GetData name in particular says nothing about which service is being queried, and it no longer exists.

I am doing a straight rename at each call site. The arguments stay the same: the time variable and a new Coordinate for weather, the Coordinate alone for depth, and k for the fuel rate. The other option the code suggests is to keep thin forwarding methods under the old names so this file builds without edits. I don't want that, because it would keep the very naming spread the consolidation is removing, and the other callers are dropping their old names too. The argument lists already match the new signatures, so nothing else in these sections has to move.

There are a few things to check rather than assume. Some callers elsewhere used to call the "Safe" variants and now call the same GetDepth and GetWeatherData as everyone else. I need to confirm what the unified methods return when data is missing, probably NaN for depth. I also need to confirm whether they can return null for weather, and whether this file handles that the same way it did before. I am keeping the CS0618 pragma around the fuel-rate lines. Whether ComputeFuelRate is still marked obsolete needs a look. If it isn't, the pragma is harmless but stale, and removing it is a separate cleanup.

Beyond this file, every remaining caller of the old names has to be updated so the whole solution builds. Some of that is already under way in other calculators, such as depth and weather lookups. After that, a search for GetData, GetFuelRate, GetWaterDepth and GetWeatherInformation against these facade services should come back empty.

A test should pin down that behaviour is unchanged. It should use stubbed weather, bathymetry and propulsion services and a fixed elapsed time. It should assert that each waypoint's depth comes from a lookup at that waypoint's own coordinates, and that the start and end weather snapshots come from lookups at the expected times and positions. It should also assert that both points get the same SegmentFuelConsumption, equal to the stubbed rate times fixedElapsedTime. Finally, it should check that AccumulatedFuelConsumption is zero at the start point and equals the segment fuel at the end point.